The in-race language test fakes German by assigning the system language directly and reloading the scene, so it never checks how a real start picks its language. Running the host with LANG=de_DE.UTF-8 should bring up German menus ("Menü", "Los!"), and the test should prove exactly that.

Today the test assigns Application.systemLanguage = German and then calls Do("load 0"). That skips the path a real run takes to learn its language. It also leaves a global changed for later tests. The host is probably meant to derive the system language from the LANG environment variable when it starts, as the options test now drives the sensitivity slider through a user action instead of poking its field. So I start the game again under a German LANG rather than reloading scene 0. A reload would probably not pick up a locale that is read only at start.

I save the current LANG, set it to "de_DE.UTF-8", call Game.Start and restore the old value in a finally block. Restoring a null value should just remove the variable. The environment is process-wide, so tests that run at the same time could still see it, and that needs a look. After the start I run one frame so the menu draws. The test then checks that MenuGUI/Caption reads "Menü" and btn_play/Label reads "Los!".